The budget planning page does not show what an annual plan needs. For each category the grid shows the date the budget first applies and the amount exactly as stored. That amount means different things depending on the budget's interval (monthly, quarterly, one-off, or individual month-by-month values), so the rows cannot be compared or added up. Collapsed parent categories therefore have no usable total. The page should instead show one annual amount per category for the current year. Individual budgets should count their monthly values for this year, and the grid should sum these amounts in collapsed parent categories.

At the moment the page builds a dictionary `budgets` from `SELECT * FROM Planung WHERE Typ = 0`, keyed by `KatID`. Each entry holds three strings: the ID, the start date converted with `MibelixProcs.ConvHbci2DateString(Erstmals)`, and the raw `Betrag`. When a category row is filled, column 1 gets the date and column 2 gets the raw amount. The raw amount ignores `Turnus`, so a monthly 50 and a yearly 50 look the same. Budgets with individual values show nothing meaningful at all, and a date in column 1 cannot be summed.

I will reduce each record to a single annual figure computed by a small static helper that reads the RecordSet. For a normal interval, `Turnus` is the number of months between payments and 0 means one-off. The helper parses the amount with `MibelixProcs.BetragWert` and multiplies it by `12 / turnus`, or by 1 for one-off. The integer division is exact only for intervals that divide 12. I still need to check which `Turnus` values the budget dialog actually offers. For `Turnus == 999` the amount comes from `Individuell`. That field holds tab-separated sets, and each set's fields are separated by `*`: monthly values first, the year last. I add up only the sets whose last field equals `DateTime.Today.Year`, and the helper needs `using System`. The result is formatted with `MibelixProcs.Betrag2String` and stored as the second array element. The dictionary then holds just ID and amount, and the row code writes column 1 only, with column 2 dropped. A plain display of the converted monthly rate would not give a sum that means anything, so I chose a yearly figure.

Edge cases follow from the parsing. An empty `Individuell` splits into one empty set whose last field is not the year, so it adds 0. A set for another year is skipped, and several sets for the same year would all count. The grid's `eModus.Budgetplanung` mode probably needs a look, to make sure it sums from column 1 in collapsed parents and no longer expects a third column. Printing from the grid should be checked for the same reason.

Tests should pin down the multipliers for Turnus 1, 3, 12 and 0. For individual budgets they should check that current-year values are summed, that other years are ignored, and that an empty field gives 0. They should also confirm that a collapsed parent shows the sum of its children.